MR_ReturnOpeningStockValueTotal leaves its Opy parameter without a declared type, unlike the other parameters. Under Option Strict Off it is silently taken as Object. The signature should state Opy's type outright, so callers and readers can see what it accepts without guessing, and nothing about behaviour should change.

Today MR_ReturnOpeningStockValueTotal declares constring, cdtt1 and cdtt2 with types, but Opy has none. VB gives an untyped parameter the type Object when strict typing is off. So Opy already behaves as Object, and the sign and opening-stock choices that depend on it work the same either way. Writing "As Object" only makes that explicit. I keep Object rather than narrowing to Integer or another type, because callers may pass values of other types and the method's comparisons probably depend on loose conversion. Narrowing could change how those values are read or break existing calls, which this task must avoid.

The sibling MR_ReturnOpeningStockValueTotal_ORG has the same untyped Opy. It gets the same treatment so the pair stays consistent. Probably the new _p wrapper also takes Opy As Object. The swallow-all error handling stays untouched. A test only needs to confirm that existing calls with each Opy value still compile and return the same totals.